In the job tree, the rule entries under each job are treated like job and type nodes: they get the node style that binds selection and expansion, which rules don't support. Rule rows should display and behave as plain leaf entries, without those bindings.

The job tree is built in code. Type nodes use a HierarchicalDataTemplate. Below them, job nodes take their children from `JobToRulesConverter` and draw each `RuleViewModel` with the `regelZeile` template. The job-level template sets no `ItemContainerStyle`, so WPF hands the node container style down to the rule containers. That style binds `IsSelected`/`IsExpanded` to view-model properties that `RuleViewModel` probably doesn't have. At best this fills the output with binding errors. At worst, selecting or expanding rules behaves oddly.

I could add dummy `IsSelected`/`IsExpanded` properties to `RuleViewModel`. That would spread tree concerns into the rule model. Instead I give the job template an empty `Style(typeof(TreeViewItem))` as its `ItemContainerStyle`. That stops the inheritance at the rule level and leaves the job and type nodes styled as before. I still need to check that nothing else relies on rule items being selectable through that binding. A test should confirm that rule items show no binding errors and that job nodes still sync their selection and expansion.